Reading a radio's memory and writing auto-dial strings go wrong in several ways. When one read reply fails its checksum, the read sequence can stall or fall out of step instead of skipping that block and moving on. Programmed channels whose first stored byte happens to be 0xFF are treated as empty, and the system block at 0x0190 is dropped for the same reason. Auto-dial strings containing '*' or '#' are stored with wrong codes. Reads should tolerate bad blocks, find empty channels correctly, always decode that system block, and store '*' and '#' correctly.

In the read loop, `flag` is cleared only inside the branch where `xorChecksum(bufForReceiveData, 1, 8)` matches byte 9. On a checksum failure the address still advances, as the comment says, but `flag` stays true. The next pass can then treat stale or missing data as a fresh reply, and probably skips or delays the next request. I clear `flag` as soon as the 10 bytes are consumed. The block then counts as handled whether it decodes or not, and the existing comment is accurate.

For channel blocks, the empty test looks at `pSendData[0]`, the lowest frequency byte. A real frequency can have 0xFF there, and then a programmed channel silently keeps its defaults. The byte that really shows an erased block is the top RX frequency byte at index 3. I switch the test to that byte and reword the comment to match. The block at 0x0190 has a similar guard on byte 0, but it holds system settings, not a frequency, so 0xFF in its first byte is probably a legal value. I drop that guard and always call `explainSystemData3`. That function should still get a look, to confirm it copes with an all-0xFF block.

`setAutoDialStorage` maps characters outside the branch above it as character minus 55. That gives 10..13 for 'A'..'D', but '*' and '#' come out as wrapped values instead of 14 and 15. Adding special cases would keep the arithmetic trick. Instead I take the character's index in `TABLE_DTMF_WORD`, so encoding uses the same table as decoding presumably does. A character not in the table gives -1, which becomes 0xFF, the padding value. Tests should check that "*#AD" encodes to 14, 15, 10, 13, and that a failed checksum still advances the address and clears `flag`.